When the loaded date range crosses a year boundary with the end month earlier in the calendar than the start month, the instructor dates list miscounts the months covered and can stop offering more months too soon. The month count should match the real calendar distance.

Right now `monthDifference` is 12 times the year difference plus `Math.Abs(start.Month - end.Month)`. Taking the absolute value is only right when the end month is on or after the start month. Take start in November 2024 and end in February 2025: the real span is 3 months, but the code gets 12 + |11 - 2| = 21. Because the absolute value is never smaller than the signed difference, the error always overcounts. The count then feeds `start.AddMonths(monthDifference)`, which is compared against `start.AddDays(maxRange * 7)`. An inflated count can make that comparison fail, so `loadMore` turns false whenever the last load added nothing, even though the real span is still inside `maxRange` weeks.

The fix is to use the signed `end.Month - start.Month`. A negative value then cancels part of the year term, which is exactly the calendar arithmetic I want. The example in the comment still gives 25, and I only change its wording to match the new formula. A same-month range gives zero under both forms. A test should check the November-to-February case gives 3 and the January 2024 to February 2026 case still gives 25.